Achievement stage syncing skips one stage. When a multi-stage achievement is checked against the platform's list, the stage right before the current in-progress one, or the current one once finished, is never reported. Every earlier or completed stage should be reported as the comment describes.

The inner loop over j decides which stage conditions to compare against the platform's achievements by their AndroidID. The comment says that an in-progress stage at index 2 checks j = 0 and 1. The current bound is indexInAchievement - 1 for in-progress stages, so that example only checks j = 0. For stages that are no longer in progress the bound is indexInAchievement, so the current stage itself is never checked. Both cases stop one short, which is why the last unlocked stage never gets reported when the platform doesn't list it as completed.

I'm raising both bounds by one so that in-progress stages check indices below indexInAchievement, and other stages check up to and including it. This matches the comment, so I'm leaving the comment alone. One edge case still needs a look: a finished final stage now reads conditions[indexInAchievement]. The conditions list probably has one entry per stage, but I should confirm that to rule out an out-of-range access. A test should check that a finished stage at index 2 triggers reports for conditions 0 through 2, and an in-progress stage at index 2 for conditions 0 and 1 only.